The `MemoryDataBibLogicSorter` comparer orders memory data by BOrderInField alone, even though its comment describes ordering by note number. The sort code therefore repeats an inline lambda for the real final order: FieldLogicID first, then BOrderInField within each field. The named comparer should express that order itself, so the sort sites share one definition and cannot drift apart.

Right now the method sorts `listMemData` twice. It first sorts with `MemoryDataFieldLogicSorter`. It then sorts with an inline lambda that compares FieldLogicID and falls back to BOrderInField. `MemoryDataBibLogicSorter` sits unused beside it. It compares only BOrderInField, and its comment says it sorts by note number. The comment above the sort explains the reason for the second pass: `List<T>.Sort` is not stable, so that pass alone decides the final order. Other classes in the addin have the same comparer and the same lambda, so the duplication repeats across the code base.

I'll make the comparer check FieldLogicID first and then BOrderInField on ties, and fix its summary comment. Then I'll pass it to the second sort in place of the lambda, here and in the other copies. The order the second sort produces doesn't change. I still need to search for anything else that uses `MemoryDataBibLogicSorter` and relies on BOrderInField-only ordering across fields, because that behaviour changes. A test should check that mixed input comes out grouped by FieldLogicID, with ascending BOrderInField inside each group.